The model wrapper classes define equality as a case-insensitive comparison of the JSON text. GetHashCode hashes that same text case-sensitively. Two objects can therefore compare equal yet hash differently, which breaks dictionaries and hash sets. Equality should agree with the hash code.

Today Equals on IdsSignatureListResult returns false for null. Otherwise it compares _jsonString with input.ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. Two wrappers whose JSON differs only in letter case are Equal but probably hash to different values. That breaks the hash contract, and lookups in hash-based collections fail. The comments even describe the mismatch. I could make the hash case-insensitive instead, for example by hashing an upper-cased copy. But JSON keys and string values are case-sensitive data, so making Equals ordinal is more correct and keeps the hash untouched.

So Equals moves to StringComparison.Ordinal. I drop the doc and inline remarks about ignoring case and about the hash disagreeing with Equals. The notes on formatting sensitivity, null returning false, and the NullReferenceException on a null string stay. The same generated pattern appears in many sibling model classes, and they all need the same edit. A test should check that JSON differing only in case is now unequal, that identical text is equal with equal hashes, and that null still returns false.